Several settings problems need fixing. Changes to an existing settings file are never written back; only a brand-new file gets saved. On WinCE the Lite edition is overwritten by the stored edition, so Lite never takes effect. The connection buffer size never gets its four-megabyte default. A reboot time in a format the current culture cannot read aborts the rest of the Lite device.config parsing. A serial number that is null instead of empty is not filled in. A corrupt settings file is not treated as missing. Failed machine-setting writes still report success.

The save path is the most visible fault. `SaveSettings` loads the document, builds a skeleton when `settingsXMLDoc` is null, and records that in `createNewSettingsFile`. It then calls `settingsXMLDoc.Save` only when that flag is true. Once a file exists, every later change is applied to the in-memory document and thrown away. The flag has no other purpose, so I will drop it and save every time, after `CheckDirectory` has made sure the folder exists.

Saving every time makes the load path matter more. The `catch` in the data-file loader swallows a parse failure and leaves `settingsXMLDoc` in whatever state it had reached, which is probably a fresh empty document. With unconditional saving, that state could be written over the user's file. Setting `settingsXMLDoc` to null in that catch makes a corrupt file look missing. The skeleton is then built, defaults apply, and the next save writes a valid file.

The edition getter sets `ret` to `Lite` on WinCE and then, on the very next statement, unconditionally overwrites it with `(DravevoClientEdition)_Edition`. The existing comment even says so. Moving the cast into an `else` gives WinCE its Lite value and leaves the other platforms' behaviour unchanged. An unknown number still passes through as an undefined enum value, because that part of the cast does not change.

For `ConnectionBufferBytes`, the attribute carries `IsSystemSetting = true` and has no XPath. The comment claims the default is its only source, but the field apparently never receives that default and stays 0. Probably the system-setting handling skips it when defaults are applied, and that path still needs a look. Removing the flag keeps it out of the file because there is no XPath, and lets the `"4194304"` default land. I will reword the comment to tie "never read from the file" to the missing XPath instead.

In the Lite device.config block, `DateTime.Parse` throws on a value written under another culture. The surrounding catch then abandons all remaining Lite parsing. The registry reboot-time read has the same shape. Switching both to `DateTime.TryParse` sends an unparseable value into the existing `else` branch, which generates and saves a new time; an empty string fails the parse too, so the emptiness check can go. The comment in the save routine that mentions how the value is parsed back needs updating to match. The serial-number check compares against `""`, which misses null, so I will use `String.IsNullOrEmpty`. The machine-settings save wraps each registry write in an empty catch, so `success` stays true even when writes fail. Each catch should set `success = false`.

Tests should pin down several things. The test reset needs `SerialNumber` set to null and `ConnectionBufferBytes` set to 0, so earlier state cannot mask failures. After loading, `ConnectionBufferBytes` should equal 4 * 1024 * 1024. When a second value is changed and saved, the existing file on disk should contain it. A Lite-edition test should load a device.config with a serial number, a time zone and a reboot time in an invariant format, then check all three values and the Lite edition. That test covers the null-serial path and the TryParse path together.